The shake method in TopDownCameraController stores its clamped result in a variable named as if it were a squared distance. In fact it holds a strength that is largest when close and zero far away. That misleads readers and the comment on the return value. The name and comments should say what the value really is, and behaviour must not change.

The shake method copies the camera's z onto dest. It then computes maxSqrDist minus the squared distance between position and dest, and clamps that to the range 0 to maxSqrDist. The result goes into a local called sqrDist. But that value is not a squared distance. It is an inverted strength: it is at its peak when dest coincides with position and falls to 0 at or beyond maxSqrDist. From it the code derives m_fShakeIntensity by dividing by 625000 and m_fShakeDecay by dividing that by 33, and then it returns it. The name invites callers and maintainers to treat the return value as a distance.

I am renaming the local to strength and rewording the return comment so it says a clamped strength is returned. Nothing else changes: the arithmetic and the constants stay the same, and the return type and value stay the same. That means callers need no updates. Any tests should still pass unchanged. A useful test would pin down that a zero offset returns maxSqrDist and an offset beyond the range returns 0.